Several small round-trip and comparison behaviours are unpinned or wrong. A transaction row written to XML should carry its SendDate in the same UTC round-trip form as CreationDate. A scheduler request that ToXml writes, whether it has only ClearLocks set or no schedule at all, should read back with the same flags. Address-sync parameters given as text with a leading XML declaration should yield the Parameters root element. DataEncryption.PasswordsMatch must not accept a shorter start of a stored hash as a match. These paths feed sync and login, so each needs a test.

The row-writing test builds a transaction with TxnID, CreationDate, a null TransactionAmount and Direction, and checks each attribute, but nothing sets or checks SendDate. The row writer probably emits SendDate the same way it emits CreationDate. I add a SendDate value and expect the attribute in the same UTC round-trip format as the CreationDate check. The existing round-trip test covers report directions and activities. It does not cover SchedulerEventArgs built back from their own ToXml output, which probably goes wrong on sparse requests. That is why I take the two minimal shapes: GetCloudSchedulerData with only ClearLocks set, and SetSchedulerComputer with nothing set. ClearLocks must read back true, and DeactivateScheduler must read back false rather than being inferred from a missing element.

AddressSyncEventArgs.ParametersAsString probably loads the text and takes a child node. A leading XML declaration would then make it pick the declaration, not the element. The test gives text with a declaration and expects Parameters.Name to be "Parameters". A similar problem with leading content shows up elsewhere, in ConfigSettings.Add and in delimited files that start with a UTF-8 preamble, so I check those in their own tests too. Other edges get tests at the same time: a cleared range bound, a range number too long for an int, a "-Path" value with a drive letter given apart from its name, and a trailing semicolon in a Cookie header.

For passwords, PasswordsMatch probably compares only as many bytes as the shorter array holds, so any prefix of the hash would pass. The test encrypts a password with a non-ASCII character through EncryptPasswordStr and base64-decodes the result. A clone of the full hash must match. The first four bytes against the full hash must not, which forces the lengths to be compared as well as the contents. Using a clone keeps the true case from passing merely because both arguments are the same array.